Quest-giver NPCs should open their conversations in the framework's dialogue window, which includes the framework's own scrollbar styling. Every other NPC, such as a wolf, should keep using the game's own dialogue window. I want a test that locks in this split so it cannot drift back unnoticed.

Only the test file changes, so the behaviour under test probably exists already and what is missing is a check that pins it. I spawn a "brinevan:questgiver" and a "brinevan:wolf" next to each other and run "tick 1" so both sync to the client. Then, on the client thread, I build a GuiDialogueDialog for each client-side entity (cast to EntityAgent), compose it, and look up the element named "scrollbar" in SingleComposer. That lookup is the cheapest visible sign of which window was chosen.

For the quest giver, the element should be an ArcanumScrollbar from ArcanumLib.Gui.Controls. For the wolf it should be null, meaning the framework did not replace the dialog's composition. I assume the game's own window registers no element under the name "scrollbar". If it does, asserting null is wrong, and that still needs a look. The entities must come from the client copy, not the server-side spawn result.